The installer names the non-Active Directory integration mode in several different ways (Standalone, NonActiveDirectory, NonAD, Portable, BackupFile), and the AD mode as both AD and ActiveDirectory. It should use one name for each mode, so that mode checks, gating and prerequisite wiring agree everywhere.

In this file, the database type and database connection string settings are limited to the non-AD mode through `IntegrationModeOnly = IntegrationMode.Standalone`. Both are visible on Install and Modify, validated when visible, and on Modify shown only when adding. Their `SetToPrereq` handlers pass the value to `DatabaseConnectionPrereq` through `SetDbType` and `SetDbConnectionString`. Other code tests the same non-AD mode under different member names, so this gating has to follow the single name the rest of the installer adopts, `IntegrationMode.Database`. If it does not, these settings stop showing, or fail to build, for the mode that actually needs a database.

I am renaming outright rather than keeping the old members as aliases. Aliases would keep the same mix of spellings that caused the mismatch. Only the mode value on these two settings changes; visibility and validation flags stay as they are. Comments that still say "Standalone" probably need a look. A test should pin down two things. First, both settings appear in the non-AD mode and stay hidden in ActiveDirectory mode. Second, their values still reach `DatabaseConnectionPrereq`.